The parameter description class exposes its by-reference and out flags under unclear names, so overload-comparison code is hard to read. It also has no way to discard its lazily resolved type info, so a parameter reused across conversions can keep stale type data. Both need fixing.

The parameter class stores the constructor's isByRef and isOut arguments in properties named Copyright_LorriVik_g421 and _g422. The overload registration code compares these flags between declarations to decide whether a signature changed, and those comparisons are unreadable. I'll rename the properties to IsByRef and IsOut. That means every reader has to be updated, at least the two comparison loops in the overload registry (plain declarations and constructors). I still need to check the rest of the project for other uses.

The type-info getter fills _typeInfo on first access and then keeps returning it. Nothing clears it, and the collection in _g2739 is never cleared either, so resolved state outlives the context it was built in. Rebuilding the whole parameter object would lose the parsed fields. A Reset method that clears _g2739 and nulls _typeInfo keeps those fields and forces the next access to resolve again. A test should check that IsByRef and IsOut match the constructor arguments, and that after Reset the type info is looked up again instead of coming from the old cache.